The text-effects check reports whether text has shadow, outline, bevel, reflection and glow, and it gets glow wrong. When the whole effect set is gathered, the glow property is never fetched. The glow test also looks for a "no glow" string that does not match what the glow reader writes. So the glow flag, and the "any effect" summary, can be wrong. Glow should be read and reported correctly.

When findAll is set, the code builds propName from a list of property names: shadow, text outline, the bevel list, reflection and preset. Glow is not in that list, so the glow block never runs and curValue has no glow entry. The flag is currently built as not curValue.Contains("发光：0 0 wdNotThemeColor"). With no glow entry at all, Contains is always false, so 发光 always comes out True and forces 任意 to True. Even when glow is read, the pattern uses a full-width colon and a space-separated form. The glow reader probably emits something like "发光:颜色:<n>|大小:<n>|", which needs confirming in the glow block. I'll add "发光" to the findAll list and update the comment so it says the list also triggers the glow block.

For the flag itself, I'll treat glow as absent when its size is zero, whatever the colour. The colour is an integer that may be negative, such as a theme or mixed value, so a fixed string won't do. I'll use a Regex on 发光:颜色:-?\d+\|大小:0\|. The trailing pipe stops a size like 0.5 or 05 from counting as zero. Tests should cover: no glow with a positive or negative colour gives False, a nonzero size gives True, and under 任意 text with no effects at all gives "False".